When an AI player tries to recruit a troop from a building and the attempt fails, the error panel still appears on screen. The reason can be a blocked tile, too little food or supply, too little gold, or too few mercenary points. The human player then sees "blocked" or "insufficient gold" pop-ups for actions they never took, which is confusing and gets in the way during AI turns. These failures should stay silent when the AI is the current player. Humans should keep seeing the same messages as now.

The recruitment check in Building runs a series of guards. In order, it checks whether the target node already holds a unit at the troop's tile level, whether Owner.AvailableSupply is below the troop's Supply, whether the troop has no veteranBonus and Owner.Gold is below CurGoldCost, and whether it has a veteranBonus and Owner.MercenaryPoints is below CurGoldCost. Each failing guard calls Game.Instance.InGameUI.m_errorPanel.ShowMessage with localized text and returns false. Nothing here checks who is asking. The AI probably goes through this same check while it decides what to build, so its failed attempts produce UI messages meant for a human.

I want to keep the return values exactly as they are, because the AI relies on getting false back. Only the message display should change. The smallest fix is to put an if (!Game.Instance.CurrentPlayer.IsAI) in front of each ShowMessage call. I could split the check into a quiet variant for the AI, but that would duplicate the conditions and let them drift apart. Testing CurrentPlayer rather than Owner matches the intent, which is that nothing is shown while the AI is acting. It does assume the AI only recruits on its own turn, and I should confirm that assumption.

Separately, in FarmBuilding.OnDeath, MaxSupply is decremented unconditionally. A farm that never added supply would then take supply away when destroyed. So the decrement needs to be guarded by mAddedSupply.

Tests should check that each of the four failure cases returns false for both AI and human players, and that the error panel appears only for the human.